Several unit tests around the helper library are weak or wrong. The CMS round-trip test compares the decrypted result against the signed blob rather than the original content. The config test never overwrites an existing key through the bulk setter. The text-file reader test covers only rows with too many columns, not too few. The error-XML test uses plain text that never exercises escaping. I want these tests corrected and extended so they pin down the real contracts, namely round-trip fidelity, overwriting, short-row handling and XML escaping, and catch regressions in these areas.

The CMS test signs some content, checks the verifier, then builds a `CmsCodec` from the home certificate and asserts that `codec.Disclose(codec.Enclose(content))` equals `signed`. That expectation reads wrong. Enclose followed by Disclose is a round trip, so the natural contract is that I get back the bytes I put in. Comparing against the separately produced signed blob ties the test to an unrelated artefact. I'll compare against `content`. The PEM assertion on `signed` stays as it is.

In the config test, `SetSectionKey` is already called twice on "server", which covers overwriting a single key. `SetSectionKeys` runs only once with "port" = "5432" and the overwrite flag true. I'll call it a second time with "5433" so the bulk path also has to replace an existing value. The rereading assertions further down still need a look. If they check the port, they must now expect "5433", or the test contradicts itself.

For `TxtFileReader`, the existing input has a header, a quoted row with an escaped embedded quote, and a row with three fields against two headers. That row produces the message "Die Zeile 3 der Datei … enthält 3 Spalten statt 2". The opposite case is untested: a row with fewer columns than the header. I'll add a trailing line "Schulz". The expectations are that `ReadLine` still returns true for it, that `GetColumnValue("ORT")` yields an empty string rather than throwing, that the next `ReadLine` returns false, and that the error list gains "Die Zeile 4 der Datei … enthält 1 Spalten statt 2". This pins line numbering (header counts as line 1), the message wording for the short case, and the lenient read. If the reader currently throws on a missing column, the test will show it, and the reader would need fixing rather than the test.

For `XmlFunctions.GenerateErrorXML`, the current message "Fehler" contains nothing that needs escaping, so the test cannot tell whether the text is escaped before it goes into the XML. I'll change the message to "Fehler <a> & <b>". `LoadXml` then fails outright if escaping is missing, and the InnerText comparison proves the text survives intact. The inner-exception detail assertion stays. I'll also cover the overload taking three strings (type, message, detail), with "x < y" as message and "a & b" as detail, and check that the detail node comes back as "a & b". That makes both entry points prove they escape.

Each of these tests checks behaviour through the public API only. Round-trip equality, the last written value winning, a fixed count and wording of error messages, and parseable XML with exact text are all things a caller relies on. No other file is meant to change. Any assertion that doesn't hold means a real defect in the library code, to be fixed there rather than by weakening the tests.